The missions tests have two gaps. First, the daily-renewal test moves the fake server clock to tomorrow and only puts it back to real time as its last step. If any wait or assertion before that fails, the shifted clock leaks into every later test on the same server, and those tests then fail for no reason of their own. Second, nothing covers the monthly pass's daily diamond reward. The tests should check that the reward is listed first, pays its diamonds once on both the client and the server, and is refused when claimed a second time the same day.

The renewal test sets `Play.Server.clock` to five seconds past tomorrow's midnight and sets `Main.I.serverTime` to one second before it. It then waits for `renewalFlag` to reach 1, opens the quest dialog and asserts that the daily missions were renewed. Only after all of that does it reset the clock to `DateTime.Now`. Both the `Play.Until` wait and the assertions can throw, and if either does, the reset never runs. The server is shared across tests, so the clock stays a day ahead for everything that follows.

To fix this, I wrap everything after the clock is moved in try/finally, with the reset in the finally block. The tests may already have a fixture or dispose-based reset I could use instead, but that would touch more than this one test, and try/finally keeps the fix local. The clock assignment itself stays outside the try block, since the finally only needs to undo it.

For the monthly pass, I give a fresh guest's server account a `monthlyEndTime` thirty days ahead. The client probably reads that only through GetUserInfo, so the test types "get user info" into the command dialog to reload the state, then records the diamond count. In the quest dialog, the MONTHLY_108MON box should be the first child of the scroll content. That matters because the test taps the box by its clone name "UIDailyMissionBox(Clone)", and the tap presumably resolves to the first match, so checking the order also makes sure the tap lands on the right box. After the tap and `TakeReward`, the test checks that diamonds rose by 100 both in `userInfo` and in the server's account, and that the accept button is hidden.

The second claim needs care. The client hides the button, so tapping again would prove nothing about the server. Instead the test calls `NetworkManager.I.GetMonthly108Mon` directly with the user's key and unique id, waits, and asserts two things: `lastErrorCode` is not NONE, and the server-side diamonds are still at the +100 total. This pins down that the server enforces once per day on its own. I should still check that the fake server actually rejects a repeat claim on the same day and records the last claim date, since a missing check there would let the second request pass.